The concrete volume bar chart in the quantities report plots raw volumes for columns, beams, slabs, walls and footings. Its title and axis use the localized volume unit label, so with a non-default unit the bars disagree with their labels. The plotted values should be in the selected unit.

Right now, when `rc` is non-null, the volume chart builds its list of (label, value) pairs straight from `rc.VolumenColumnas`, `VolumenVigas`, `VolumenLosas`, `VolumenPlacas` and `VolumenZapatas`. Meanwhile the chart title and axis come from `loc.VolumeLabel`. These raw values are probably in the internal base unit, so any non-default unit setting leaves the bar heights mismatched with the label printed next to them. The fix belongs where the values enter the list. I wrap each of the five volumes in `loc.ConvertVolume`. That way the chart uses the same localization object that already supplies its label, and nothing in `AddBarChart` has to know about units.

Converting inside `AddBarChart` would be the wrong place, because that helper is generic and takes a unit label only as text. I still need to check that `ConvertVolume` is the identity for the default unit, so metric output stays unchanged. I also want to look at whether other charts or the level summary table in this file have the same gap. A test should set a non-default volume unit and assert that each bar value equals the converted volume. It should also assert that the default unit leaves the values untouched.